The shared game-state holder that every screen reads and writes (level state, sound toggles, the replay flag, chapter and level numbers) is called `Xkcd`. The name says nothing about what the class holds, and it makes the button, survival and practice scripts hard to read. The class should carry a name that plainly says it holds global game state. Every reference in the survival game buttons and the related scripts should follow it, and behaviour must stay exactly the same. A half-done rename would break the build.

Right now the survival button script reads and writes all of its shared state through static members of `Xkcd`. It clears `isReplayPressed` at start and checks `gameSound` before playing the press sound. For the replay and pause buttons it compares `LevelState` against the `eLevelState` enum. It indexes `GRead.videoLinks` with `chapterNum` and `levelNum`, and it toggles `slideSound` while calling `GSave.setSlideAudio`. Nothing is broken in that logic. The issue is only that `Xkcd` is an opaque name for what is clearly the global game-state container.

I'm renaming the class to `GState`, in keeping with the existing `GRead` and `GSave` helpers, and updating every reference by hand. I'm not wrapping it behind an instance or adding an alias class. Members stay static with the same names. The nested enums `eLevelState`, `eCorrectWrong`, `eTouchTrueFalse` and `eTimer`, and the `sendAnalytic` helper, move along with the class, so each use is a straight prefix swap. The expressions stay exactly as they are, including the survival video index `(levelNum - 1) / 4`, which differs from the plain `levelNum - 1` in the regular button script. I'm leaving that difference alone. This is a rename only, and I'm not going to fold a behaviour change into it.

The same swap has to land in `B_GameButtons`, `A6_SurvivalScript`, `A62_Survive` and every other script that touches the class, plus the class declaration itself. Otherwise the project stops compiling. Probably any string-based lookups or serialized references deserve a quick search too. A successful compile is the main check. Beyond that, a quick play-through should confirm that replay on the lost screen, pause during the game, and the slide-audio toggle persisting through `GSave` behave as before.